Typing a shell command with a missing or malformed argument, like "wait" alone, "swipe abc", "press x y" or "ads bogus", throws and ends the session. Such input should be treated as a bad command: print the help text and keep the shell running.

Right now the switch indexes words[1] and calls float.Parse, int.Parse and Enum.Parse directly. Leaving out the argument raises an index exception, and bad text raises a format or argument exception. Nothing catches these, so a typo kills the loop instead of reaching the default branch that prints help. I'd rather not wrap everything in try/catch. Instead I'll move validation into case guards: each case only matches when words.Length > 1 and a TryParse succeeds. Any command that fails its guard drops to default, prints help, and still returns true. For press, the count stays optional and defaults to "1" before int.TryParse runs.

Enum.TryParse has a catch. It accepts numeric strings and values that aren't defined names, so the ads guard also requires fill.ToString() to equal the input, ignoring case. That limits input to real member names plus numbers that aren't defined values, since ToString() on an undefined value returns the number itself. Tests should cover "wait" with no argument, a non-numeric swipe, press with and without a count, press with a bad count, a numeric ads value, and a valid member name typed in a different case.